Several local variables in the HBlock code are named for the opposite of what they hold, so readers get confused and comments have to apologise for them. In the Corner size calculation the "relative" point is the world point and the "world" point is the plane-space one. The plane-building code passes a variable called yAxis as the plane's X direction. GetBottomSegment collects lower-end Y values into a list called midHeights. The names should describe the values they hold, and needless temporaries should go, with geometry, sizes and properties coming out exactly as they do today.

Almost every confusing spot in this file is a name that says the opposite of the value. In the Corner branch of the size logic, the midpoint of the last segment comes from PointAtNormalizedLength(0.5), so it is in world coordinates, yet it is called pointWidthRelative. The out value of RemapToPlaneSpace is in plane space, yet it is called pointWidthWorld. The L/R test reads pointWidthWorld.X, which is right in behaviour but reads wrong. I'll call them widthMidWorld and widthMidInPlane so the existing comment about remapping into plane space matches the code.

The plane construction has the same problem. For the straight type, the vector from the bottom curve's end back to its start is stored as yAxis. It is then copied, rotated by π/2 about Z into xAxis, and passed as new Plane(bottomCurve.PointAtEnd, yAxis, xAxis). Plane's second argument is the X direction, so the variable named yAxis is the plane's X axis. The comment already says the X axis points back along the segment. The Corner branch repeats this with yAxises, yAxisCorner and xAxisCorner. I'll swap the names throughout so each variable matches the slot it fills. Vector3d is a struct, so copying into the other variable and calling Rotate on the copy leaves the original alone. The swap therefore only relabels and does not change which vector is rotated. I'll also drop the pl and cornerPlane temporaries and assign hblock.Plane directly. The Corner choice between the two candidates, with its Sin comparisons and the negation of the first axis, must stay exactly as it is.

GetBottomSegment gathers the lower endpoint Y of each curve into midHeights and needs a comment to explain that. Renaming the list to lowerEndYs makes the comment unnecessary. The strict less-than comparison and the fallback to the second curve on ties stay. In the window code, DivideByLength returns curve parameters, not lengths, and the value goes into a list of Ts. So firstWindowLength becomes firstWindowParameter. The existing comment about throwing when the segment is not longer than 600 stays as it is. This work does not try to change that behaviour.

AddPropertiesFromCurve has an alias, curveAttributes, for userStrings and a temporary, allProperties, that is assigned straight back. I'll use userStrings directly and assign the merged dictionary to hblock.Properties in one step. The order of the merge is the part to protect. Existing hblock properties come first, then curve user strings, then config properties. GroupBy keeps the first value, so earlier sources win. The null guard on hblock.Properties must still run before the Concat. TotalFloors is still read from the merged result afterwards.

I'm not changing signatures, only locals, so callers should not need changes. The same cleanup probably suits neighbouring classes with the same kind of misleading names, such as a translation vector called zAxis, a Plane called basePoint, or numbered facade block lists. Those are separate edits in their own files, and I'll check each one the same way to confirm it is purely a rename.

Because the intent is zero behaviour change, a test should capture current outputs and compare them. For a straight block and for both Corner orientations, it should check that hblock.Plane has the same origin and X and Y axes as before. It should check that the Corner Size string, including the L or R suffix, is unchanged. It should check that GetBottomSegment picks the same curve, including when the lower Y values are equal. For AddPropertiesFromCurve, it should cover a key present in the existing properties, the curve strings and the config, and confirm the existing value wins. It should also cover null userStrings and null starting Properties.